When the first tile group is empty, handling a tile deletion crashes with a null reference. The code tries to read the layout width from that group's first tile, which does not exist. Deletions should still go through, with a sensible width used for the placeholder item, so that emptying a group does not break the tile view.

Inside the loop over TileGroupCollection, I read tileLayoutControlWidth by going back up to the parent manager's TileGroupCollection. From there I take the first group, then the first tile in that group's TileItemCollection, and read its TileLayoutControlWidth. For the first tile, FirstOrDefault returns null when the group is empty. Reading the property off that null throws, and the whole deletion pass aborts.

The smallest fix is a null-conditional on the tile access, falling back to the manager's own TileLayoutControlWidth, which should be the same control width the tiles carry. I could skip the group or guard with an if, but a placeholder is still needed, so a fallback value is better. I leave the first-group FirstOrDefault alone. It can still be null if there are no groups at all, though inside this loop at least one group exists. A test should empty the first group, fire the delete event, and check that no exception is thrown. It should also check that the placeholder gets the manager's width.